A coupons deep link that arrives while a new user is choosing a store during sign-in, before the main page exists, is handled as if that user were already on the main page. The link should instead wait, and the coupons should open once the main page shows. We also need the UI test helpers to be able to send a link at that moment, so the case can be covered.

The deep-link service counts any new user on the StoreSelectionPage as a store-selection deep-link arrival, and pops that page before routing even when App.MasterPage may still be null. That fits a store-selection page pushed over the main page. During sign-in, though, the store list sits on a stack with no MasterPage at its root, so popping it and routing leaves the link with nowhere sensible to go. I'll narrow the check so it also requires NavigationStack[0] to be a MasterPage. In the sign-in case the link should then be held until the main page appears. I still need to confirm that the pending-link path really replays it at that point.

To test this, Feed.SeeOffersAsync needs an optional link argument. It sends "link …" right after the StoreSelectionPage shows and before tapping the store. Defaulting it to null keeps existing callers unchanged. The new test signs in with a coupons link and asserts that the MasterPage ends up showing the AllCoupons_AvailableCoupons text.